In the Studio order bar, a limit, stop-limit or limit-on-close order whose limit price can't be parsed is still sent, at a price of zero. A stop or stop-limit with a bad stop price is sent at a zero stop. A bad price should stop the order and tell the user.

The order-entry code parses the limit and activation fields with decimal.Parse inside empty catch blocks. When parsing fails, Limit or Stop stays at 0 and the order goes ahead. That is silent and wrong for any order type that needs the price. Rejecting every unparsable field would be too strict. A market order doesn't care about the limit box, so I only refuse when the order type uses the field. That means Limit, StopLimit and LimitOnClose for the limit price, and Stop and StopLimit for the stop price. In those cases I show "Invalid limit price!" or "Invalid stop price!" under the caption "Order error" and return false before anything is sent.

In the Studio test, I move the lookup of the "MB Trading" module earlier. Then I set the limit to "x" and click buy. I assert that an "Order error" message appears through UiThread.Shown and that no order with quantity 7 exists. Setting "90" should then still place the order.